In the AppMsg message classes, entity types are named in different ways. Some use a bare name such as SyncWebFolderEntity. Others qualify it with a namespace, and some of those point to the wrong one. As a result the compiler can pick, or fail to pick, among same-named entities in CvEntitiesMsg and DorreTo. Each message field should name the intended entity type without ambiguity.

In this response message, syncWebFolder is declared through a bare SyncWebFolderEntity. That bare name appears in the backing field, the property type, the placeholder created when the field is unset, and the cast in the setter switch under ProtoMember 8112263. Whatever resolves that name depends on the using directives in scope. Entities with the same names probably exist in both CvEntitiesMsg and DorreTo, so a bare reference is fragile: it can fail to compile or quietly bind to the wrong class. The intended type is CvEntitiesMsg.SyncWebFolderEntity. I am writing the full namespace at every occurrence rather than adding a using directive or an alias, because other files name their entities with the same explicit prefix and a per-reference prefix can't be shadowed by later imports.

All four occurrences have to agree. If the property type and the cast differ, the setter does not compile. If the placeholder type differs, callers get a non-null object of the wrong class. The unset behaviour stays as it is: the getter still returns a new empty instance and false. The same cleanup goes across sibling messages, including ResumeSyncReq, the client fields, InstanceInfo, SubClient, and PlanRule, which moves to DorreTo. A test should set syncWebFolder through the generic setter, read it back, and check the concrete type of the unset placeholder.